The hero fetter window test only checks that the seats and a hero's fetters appear and that returning saves the setup. It never moves a hero, so the save only ever shows the hero in its first seat. The test should also drag a hero from the grid onto another seat. It should then check that the seats update and that the save records the new seat.

The existing test opens HeroCurStateWnd and clicks the HeroPicture in the grid. It checks the fetter name and its effect label, clicks ReturnBtn, and expects SaveHeroFetterSetData with the arguments "0" and "原型兵". It then checks that the window has closed. Nothing exercises dragging, which is the main way a player places heroes. Rather than write a separate test, I want to extend this one. It already has the window open with the hero shown, so one more step that drags the hero to a seat covers the missing behaviour and changes what the save should record. I'll rename the test to say it now covers a drag to a seat.

To drag, I press the hero picture through NGUIHost.Press. Then I drive UnityHost.Drag with an offset of (-216, 90), which moves from the screen's middle to where seat 2 should be. I pump until UnityHost.InputBusy clears and step one more frame so NGUI can handle the drop. Afterwards, Seats/Seat2/Name should read "原型兵" and Seats/Seat1/Name should be empty, which proves the hero moved rather than being copied. The saved arguments should then start with "1" instead of "0", so the seat index appears to be zero-based. If the offset lands off the seat, the Seat2 label check will fail clearly. The window still has to close on return.